When the SLA the data service picks for an incident has the same name as the incident's current SLA, the component returns early and writes neither the result incident nor the changed flag. Downstream steps then read stale or unset values. The component should always set both outputs.

In the early-return branch, the incident's SLA is non-null, its SlaName is non-empty and equal to requirements.Name. The method logs "SLA is not changed" and returns without writing anything to data. So data[this._Result] and data[this._SLAChangedResult] keep whatever the workflow held before. If this component runs first, or runs again after an earlier changed SLA, the next step can read a true changed flag or an old incident. The fix is to write the incident to _Result and slaChanged to _SLAChangedResult just before returning. At that point slaChanged should still be false, though I should confirm it is never set true earlier on this path.

I prefer this to restructuring the method so every path reaches a single write at the end. It is a small, local change. I'll also update the comment. A test should run the component with a matching SLA name and a stale true changed flag already in data, then check that the flag reads false and the result is the incident. When requirements is null, writes probably happen elsewhere, which I should look at.